The address lookup dialog, like the other BRIVIVEL search dialogs, still refers to the shared base library by its old XCM namespace. It also logs with the old level names, INFO and DEBUG. The shared library is now referenced as TELREMEX, and its log levels are named NRM and DBG, so these forms no longer line up with it. The dialog's imports and every log call should use the current namespace and level names. The forms should then build against the current library and keep logging at the same two tiers: normal for events and debug for internal steps.

This dialog opens with an Imports of TELREMEX and then imports XCM.frmBase, XCM.clsSysMst and XCM.clsConst. Every handler and helper starts with a log call. Event handlers such as Load, Shown, FormClosing, the button clicks, the grid SelectionChanged and CellDoubleClick handlers, the tab click and the function-key overrides pass clsSysMst.logLevel.INFO. Internal routines such as getMTM_ADDRESS and its variants, setSqlPara, SearchProc, UpdProc, SetFocus, getReturnADDRESS and setGridSortCriteria pass clsSysMst.logLevel.DEBUG.

The shared library is now addressed as TELREMEX, and its log-level enum uses NRM and DBG. The XCM imports and the INFO and DEBUG members therefore point at names the project is moving away from. The sibling dialogs BRIVIVEL120F010, BRIVIVEL130F010 and BRIVIVEL240F010 are being moved the same way at the same time. BRIVIVEL240F010 already casts the owner with TELREMEX.frmBase, which supports that this is the right namespace for the base form.

The fix is mechanical. I switch the three Imports to TELREMEX.frmBase, TELREMEX.clsSysMst and TELREMEX.clsConst. I map INFO to NRM and DEBUG to DBG in every log call, so each message keeps the tier it had. I could drop the member imports and fully qualify each use, but the file already relies on them, for example with unqualified constants. Keeping the same import shape under the new namespace touches the least code. I also leave the function-name strings and Japanese messages alone. One oddity stays as it is: the Shown handler logs under the name "BRIVIVEL090F010_Load". Fixing it would change the log output, which is beyond this rename.

Edge cases are mostly about completeness. Every INFO and DEBUG reference in the file has to change, including the ones in the function-key overrides and in EnterProc near the end. Any reference left behind will either fail to compile or quietly bind to a different member, depending on what the enum still exposes. Catch blocks or other log calls in parts of the file I am not editing probably pass levels too, and I need to search the whole file for logLevel and fix them as well. The imports also matter beyond logging, because frmBase members like ErrorProc and the constants from clsConst come in through them.

Outside this file, the other BRIVIVEL forms need the same treatment, and comments that mention XCM.frmBase as the required owner type should say TELREMEX.frmBase. I should also check that nothing else in the project still imports XCM. That includes designer files and shared modules such as clsBRIVIVEL000.

For verification, the main check is that the project compiles with no XCM references and no use of the old enum member names. A quick runtime check would open the address dialog at normal logging and confirm that the Start entries for Load, Shown, the button clicks and the function keys appear at the normal level. With debug logging turned on, the SearchProc, UpdProc and getMTM_ADDRESS entries should appear, and they should not appear at the normal level. That confirms the mapping kept each message on its original tier.